The pre-sale server library has no standalone contract for the pre-sale service that its proxy and async interface can call, and this file pulls in many unrelated EvnoLia modules. We want the contract defined within this namespace so the library's dependencies shrink.

This file currently imports namespaces from Geral client and server libraries, Financeiro, Suprimentos and APX2 Vendas. It only needs System, RemObjects.SDK.Types and RemObjects.DataAbstract.Server. The pre-sale service contract is meant to live locally as IPreVendaService in the EvnoLia.AdaptivePreVenda.PreVenda.Server.Library namespace. It extends IDataAbstractService and IROService and declares the DAV, item, combo and discount operations. Once that exists, the cross-module usings here probably have nothing left to resolve, and they tie this library to projects it should not depend on.

I will trim the usings down to those three and keep the namespace as it is. Anything in the rest of the file that still relies on a dropped namespace will fail to compile, so I need to check every type it refers to. Other files that change alongside this one may also need their references adjusted. The test that matters is that the library builds without those project references and that PreVendaService_Proxy and IPreVendaService_Async still resolve against the new interface.